The tech star in horde mode only bobs when its base height is non-negative. If it is attached at a local Y below zero, the base height is re-read every frame, so it never bobs. The same problem affects collectable fragments that sit below world Y zero. Both items should bob around wherever they start, whatever the sign of that height.

Today `StartY` starts at -1 and doubles as a "not yet recorded" marker. `Update` overwrites it whenever it is below zero. A negative local position is a perfectly legal height, though. In that case `StartY` is never below-zero-free, so it is re-read from `transform.localPosition.y` on every frame and the bob offset never builds on a stable base. The re-attach path resets `StartY` to -1 to force a fresh read, which has the same problem. The root cause is that a value the code can legitimately hold is being used as the sentinel.

I'll use NaN as the sentinel instead, since no real position yields it, and test with `float.IsNaN`. A separate bool flag would also work, but it adds state that has to be kept in sync on re-attach. NaN keeps the single field and the reset-by-assignment pattern the code already uses. Three places need changing: the field initialiser, the check in `Update`, and the reset in the re-attach method. `BsCollectableFragment` uses the identical -1 idiom on world Y, so it gets the same treatment. A test should attach a star at a negative `BlueStarOffset` and assert that `StartY` holds steady across frames and that the star actually moves vertically. It should also check that re-attaching records a new base height.